In the built test scene, two behaviours the game relies on do not happen. Walking straight into a wall should put the player into wall mode, stopped against the wall with the slower wall-mode speed, but the player's capsule halts before wall mode can ever begin. When the player dies, the body should go limp and come to rest on the ground, with the camera root following the chest, and a continue should stand it back up. Today the bones have nothing to hold them up. Both need fixing so these paths can be tested.

The scene builder gives the player a CharacterController with a 0.4 radius. The wall check that starts wall mode also works at 0.4 m, so the controller is stopped by the wall at the very distance where the check would first fire. Whether the check is strict or not, the player sits on the boundary and wall mode never reliably starts. If I shrink the radius to 0.3, the player's centre can get inside the 0.4 m reach before the capsule touches the wall, and wall mode starts as intended. I'll add a short comment tying the radius to that distance so nobody "fixes" it back to 0.4.

The body prefab marks every bone Rigidbody kinematic, then puts every transform on the Player layer. When the body dies the bones presumably stop being kinematic, and since no bone has a collider they fall with nothing to stop them. So each bone needs a collider; a SphereCollider of 0.12 is enough to rest on the ground. These colliders bring new problems, though. On the Player layer they would block the guns' and sights' rays, and neighbouring bones held together by joints would push against each other and against the player's own controller. So I put the bones on Unity's built-in Ignore Raycast layer (index 2), which I add to the Layer constants as IgnoreRaycast. At scene setup I turn off collisions between that layer and itself, and between it and the Player layer. The bone layer must be set after the loop that sets everything to Player, or that loop would overwrite it. I fold it into the kinematic loop and move that loop after the Player one.

The grenade prefab has the same kind of trouble. It is thrown from inside the player, so its collider would hit the controller at once. I put it on IgnoreRaycast too, which the same collision rules already cover. Its sphere radius becomes 0.01. The landing check probably reaches about one step of its flight, and a large collider could stop the grenade before that check ever sees the ground. A choice I considered was a new custom layer rather than reusing layer 2. But the bones must stay out of the rays anyway, and Ignore Raycast already means that, so a second layer with the same rules would add nothing.

A few edge cases need care. Turning off IgnoreRaycast-with-itself also stops grenades from hitting bones and each other. That seems fine, but it is worth knowing. The masks the guns and sights use should still leave out layer 2. I should check those masks rather than assume they do.

For tests, one should walk the player with D into a wall two metres away. After a second it should check that isWallMode is set, that x stops near 1.2, and that moveSpeed is 1.75. Another should kill the player with a strong hit and check, once the game-over menu is up, that the chest is between 0 and 1 m high and the camera root is near it. Then, after GameOverContinue, it should check that the chest is back at the player position plus 1.3 up, with the camera root following it.